The MCP marketplace page always talks to one hard-coded ModelScope address, in three separate places. A deployment that needs a different marketplace endpoint cannot use one. The page also has two display problems. Switching the source to "docker" clears the loaded items, but the old list stays on screen until something else refreshes it. When the marketplace fetch throws, the error is swallowed, so the user sees an empty or stale page with no sign that anything failed.

The wanted outcome:
- The marketplace address can be set through app settings.
- Choosing the docker source empties the visible page at once.
- A failed fetch shows the fetch-error state.
- The "Cannot Remove" alert reads as a proper sentence that names the running agent.

Today `MCPMarketplaceViewModel` builds the list URL and two per-server detail URLs from the same literal ModelScope address. One is the `url` field. The other two are in the detail lookup and in `GetModelScopeMcpNameById`, which append "/" and the escaped id. `App` now reads `AppSettings:McpMarketplaceUrl` into `McpDataService.BaseUrl` at startup, falling back to the existing default. I will point all three call sites at `McpDataService.ApiUrl`, which probably derives from that base, so one setting drives the whole page. Keeping `Uri.EscapeDataString(id)` on the detail paths preserves the current per-id behaviour. I considered a view-model-local setting, but the address is already resolved once at startup, so a second source would only drift. The `AgentBuilder` using no longer seems needed here; I will drop it and let the build confirm that.

The docker branch of the `_selectedMcpSource` setter clears `_allServerItems` and sets `IsRefreshing` to false. The comment admits the on-screen list only changes on the next `ApplyFiltersAndSort`, so the old ModelScope items stay visible under the docker label. Calling `ApplyFiltersAndSort` right after the clear rebuilds the page from the empty source. I expect this also recomputes totals and paging, though that still needs a check. The order matters: clear first, then apply, so the rebuild sees no items. The non-docker branch keeps fetching only when `_isInitialized` is set.

The fetch's catch block is an empty "ignore". `HasFetchError` already exists as a property, so the catch should set `HasFetchError` to true, and the existing `finally` still runs for cleanup. I need to check that the error flag is reset when a new fetch starts; otherwise one failure would stick after a later success.

The "Cannot Remove" message currently reads "This {names} is currently applied to the agent…", which puts agent names where the server should be. I will reword it to name the MCP server and the running agent(s).

Tests should pin down four things:
- Selecting "docker" leaves the displayed list empty and `IsRefreshing` false.
- A thrown exception during fetch sets `HasFetchError`.
- List and detail requests use the configured base, with the detail request formed as base plus "/" plus the escaped id.
- The default address applies when the setting is absent.